The startup code in Program spells out long fully qualified type names for the design surfaces, the grid coordinate system, the map object list and the log path helper. This makes the argument parsing, ticket loading and logger setup harder to read than they need to be. The same code elsewhere in the file already uses short names such as StreamReader. I want these spots to read just as cleanly, using the plain type names. Startup, argument parsing, JSON loading and the log file location must behave exactly as before.

Right now Main declares the three design surfaces as Brimeto.SCS900.Framework.Data.IDesignSurface, casts args[8] to Brimeto.Notelib.Units.GridCoordinate, and builds and deserializes a List of Brimeto.SCS900.Framework.Data.View3D_MapObject. That last generic call is long enough that it wraps across two lines. The logger setup calls System.IO.Path.Combine, even though StreamReader is already used unqualified in Main, earlier in the file. None of this is wrong, but the noise hides what the code does. I want to write IDesignSurface, GridCoordinate, View3D_MapObject and Path directly, and fold the DeserializeObject call back onto one line.

For the short names to resolve, the file needs using directives for Brimeto.SCS900.Framework.Data and Brimeto.Notelib.Units. I have to check the top of the file and add them if they are missing. System.IO is probably already imported, since StreamReader compiles unqualified. The real risk is ambiguity. If another imported namespace also defines GridCoordinate, IDesignSurface or a Path type, for example a UI shapes namespace, the short name either fails to compile or binds to the wrong type. I'll check the existing usings for such clashes before relying on the short forms. If there is a clash, I'll use an alias rather than go back to full qualification.

This is purely a naming change, so behavior must not move. The enum cast from int.Parse(args[8]), the JSON deserialization target type, the values handed to the GameEngine constructor and the log file name built from the timestamp should all stay the same. A clean build is the main check. A quick run that deserializes a sample tickets file and confirms the map objects load would catch any type that binds to the wrong namespace.